When a unit-price or price attribute in the cash desk has no default value, building the refund credit label crashes with a null reference instead of carrying on. Attributes without a default should be treated as empty so the refund screen still works.

Two branches handle price attributes: one for the unit price, and one for the attribute whose Id equals _cPriceId. Each casts attributeType to StringAttributeTypeView and calls ToString() on DefaultValue. If DefaultValue is null, that call throws a NullReferenceException before RefundCreditLabel is rewritten. The nearby comment says these values are registered only when they carry a non-empty value, so an empty or missing value is probably an expected case and not an error.

I plan to use Convert.ToString on DefaultValue in both branches. It returns an empty string for null and does the same as ToString() otherwise, so all later logic stays as it is. I prefer this to a null check before each call because it is a small, local change and the later emptiness check should already treat the empty string as "no value". A test should run both branches with a null DefaultValue and confirm there is no exception, that RefundCreditLabel is left as it was, and that nothing is registered.